A thumbnail request made directly, not through `load_thumbnail`, can still call back a receiver whose load has already finished. That would change a texture nobody asked to update. Also, clicking a clip that is already playing again must leave it playing.

The thumbnail test already checks that `load_thumbnail` of "/sdcard/film.mp4" on `second` fills its texture at once, not from the saved file, which would wait a frame. What it does not cover is what happens afterwards. If the finished load's receiver stays registered, a later `create_and_save_thumbnail` through `IntentPlugin` probably reaches that receiver and overwrites a texture the caller no longer expects to change. The receiver-side fix still needs a look, but it likely means forgetting a receiver once its load completes. To pin this down, I clear `second.texture`, issue the plain request to the unity path of "thumbnails/_sdcard_film.mp4.png", wait one frame, and assert the texture stays null.

For the browser test, I click "clip.mp4" a second time and wait two frames before asserting PLAYING. This guards against a repeated click on the same entry toggling or restarting the player into another state. It also keeps the ".." navigation that follows unchanged.